The medications assessment page can't yet be opened for a particular question. It has no view model, loads no medications when shown, and the keyboard can't be dismissed from the search field. Callers need to open it with a question id and a flag saying whether the user arrived from login.

Right now the page only builds its item template through LoadDataTemplate, plus whatever its existing parameterless constructor does. Nothing supplies a binding context, so the list and search have no data. I'll add a constructor taking questionId and isFromUserLogin that chains to this(). It creates a MedicationsAssessmentViewModel with Navigation, the page, and both arguments, and sets it as BindingContext. That matches the pattern the other pages use.

Loading goes in OnAppearing, awaiting GetMedications, so the list refreshes whenever the page comes back into view. The view model holds a reference to the page, so I'll expose an internal UnfocusSearchEntry. That lets it close the keyboard without reaching into named XAML elements. Anything that still uses the parameterless constructor would reach OnAppearing with no view model, so those callers probably need a look. A test should pin down that the binding context is set, and that appearing triggers the fetch.